In ShiftEstimator's Match, the coarse search range divides maxDy by a hard-coded 4 rather than by the Coarse downsampling factor it is meant to follow. Changing Coarse would silently leave the vertical shift search covering the wrong range, so the range should always follow the configured coarse scale.

Match sets maxCoarseDy to the ceiling of maxDy / 4.0. That bound is then used to build candidateCount = maxCoarseDy + 1, and the coarse loop runs over those offsets. Right beside it, minCoarseOverlap divides minOverlap by Coarse. So the two coarse-scale conversions disagree on where the factor comes from. They agree only while Coarse happens to be 4, which I'm assuming it is today. If Coarse differs from 4, the search either misses shifts near maxDy or spends work on offsets that cannot matter.

I'll divide by Coarse, cast to double so Math.Ceiling still rounds up rather than truncating through integer division. That fixes the mismatch where it happens, instead of adding a comment tying the two values together. This matches the way other files are replacing magic literals such as 100 and '█' with named constants. If Coarse is 4, behaviour is unchanged. A test should check that maxDy values which are not multiples of Coarse still produce a candidate range that reaches maxDy. It should also check that a true shift near the maximum is found.